The resource lookup uses a throwaway local called `str` for the looked-up text. The same vague name turns up in the calendar view parsing. Readers have to work out what each variable holds. Give these locals names that say what they contain, with behaviour unchanged, so the code is easier to maintain.

In the resource lookup, the method splits the key into `file` and `key` and calls `GetResourceString(key, file)`. It keeps the result in `str` and returns it when it is non-null. When it is null, it temporarily sets `LCID` to 1033, looks up the key again, restores `prevLcid`, and returns that result if it is non-null. I am renaming `str` to `value` in all of those places. This is a pure rename, so control flow, the null checks and the LCID swap stay exactly as they are. The existing comment about the swap not being thread-safe, and about an exception leaving LCID at 1033, still applies. I am not addressing that here.

The calendar-period parsing has the same vague `str`, holding the text after "CalendarPeriod = ". I am naming it `periodText` for consistency. No tests need new assertions. Existing lookups should keep returning the same strings, including the 1033 fallback, and the week/day/month scope detection should keep behaving the same.